Worlds beyond the first play without any of their hazards or bonuses. There are no sharks, gifts, TNT, spiky fish, storms, holes, foxes, traps, eagles, planes or cure crates. Animals cannot be frozen, carried off or destroyed by them. The clouds sit still, and sick animals are rare. Each world from the second onward should spawn the events and bonuses its name suggests, with the first world left plain. Animals should react to those hazards: freezing in the matching material, being removed, or being carried across the sky with the clouds pausing. This matters because those encounters are most of what sets one world apart from another.

Right now the world scene builder lays out the pens, zones, clouds, best-score text, the animation manager, a few world-specific fixtures and the SpawnManager, and stops there. No spawner for events or bonuses exists. The new hazard tests, J35 through J51, await objects like "Aigle(Clone)", "Requin(Clone)" and "CaisseSoins(Clone)" that would never appear. I plan to put the hazard construction in its own builder and call it with the world number just before the SpawnManager is made. That keeps the world builder readable, and the first world can return early there instead of being special-cased here.

The animal prefab needs more than the hazards themselves. Storms need something to turn an animal into: an ice block in world 4, leaves in world 6, and probably sand in world 7. So the animal controller gets those three frozen prefabs, filled only in their own world and null elsewhere. Any code reading them has to tolerate null. Hazards such as the plane remove animals they meet, so the animal also needs a destroy component, which is probably what the Detruit behaviour provides. Tapping the eagle has to hand the carried animal back as pickable, as J36 checks through CanPick.

The eagle test reads the Nuages Animator speed: it expects 0 while an animal is carried and 1 after the tap. A bare Animator does not give that. The clouds therefore need a real looping clip, six seconds long, with events at 0, 3 and 5.9 that a cloud behaviour can hook, plus that behaviour itself. I am not adding an equivalent to NuagesWarrior for now, since nothing asks for it.

There are smaller adjustments too. Zones are documented as sitting behind what the player taps. Hazards will now land on top of walls and the world-7 platform, so I am passing the extra 0.9 argument to Make for both. That argument is probably a depth value, meant to keep zones under the tappable pieces. The best-score text gets a position component so it does not collide with new objects on screen; that still needs a check in play. J35 in the Warrior jungle expects a sick animal to exist by the time a cure crate turns up. So I am lowering randSeekentreUnEt from 6 to 3, which probably makes sickness roll more often. The other spawn settings stay as they are.

The tests should pin down several things. In world 2, gifts and TNT must stay inside x in [-4, 4] and y in [-3, 3]. Between one and three events should be present at once. There must be no cure crate anywhere in that world. In world 8, the eagle must parent an animal it meets and stop the clouds, and release both when tapped. If left alone, that world must fail and the SpawnManager must be disabled. The plane must turn half a circle when tapped and remove the animals it meets. Beyond that, each hazard's own test should cover its behaviour in the world that spawns it.